Several helpers in the setup code start external processes through Process and never release them. Two of them query IIS with appcmd to find the site's SSL port, and the other, RunProc, runs an arbitrary command and returns its output. Each Process object keeps OS handles and redirected stream resources until the garbage collector happens to finalize it. Code analysis flags these as undisposed IDisposable objects. I want every process these helpers start to be disposed deterministically. Return values, error handling and output parsing should stay exactly as they are today.

Today RunProc, GetSSLPortFromIIS and the later helper that builds a ProcessStartInfo all follow the same pattern. Each creates a Process, either with new Process() or with Process.Start(startInfo), redirects standard output, starts it, reads the output to the end, waits for exit and then drops the reference. Nothing calls Dispose. The process handle and the redirected stdout pipe therefore stay alive until finalization. In a setup tool that may call these helpers repeatedly, that is a slow handle leak and an analyzer warning. The same pattern turns up in other projects' GetPort and in the DalroVik forms and SetupUtilities, which is why this is being fixed across files rather than here alone.

The natural fix is a using block around each Process. In RunProc the whole body can move inside the block, because the method returns from within it in both the failure and success paths. The catch returns ex.Message plus ex.StackTrace, and the normal path returns the read output. Dispose runs on either return. GetSSLPortFromIIS is different because it parses the output after the process is done. There I declare result before the block, assign it inside, and close the block before the bindings parsing. That keeps the parsing code untouched and releases the process as soon as its output is captured. The third helper gets the same treatment around Process.Start(startInfo).

I considered calling Dispose explicitly at the end of each method. But RunProc and GetSSLPortFromIIS both return early from the catch, and an explicit call would miss those paths or need try/finally. using covers them all in the idiom the surrounding code already uses. I keep the order of ReadToEnd followed by WaitForExit as it is. The existing comment explains that waiting first can block once the redirected buffer fills. Disposing comes after both calls, so it doesn't change that.

For edge cases, the failed-start path in RunProc still returns the error text in place of output. GetSSLPortFromIIS still shows a MessageBox and returns an empty string. Disposing a Process that never started is harmless. The third helper has no try/catch around Process.Start, so its failure behaviour is unchanged. One more case: Process.Start(ProcessStartInfo) can return null in some cases. A using over null is fine, but the next line would still throw on proc.StandardOutput, just as it does now. I am not changing that here.

A test should check that RunProc still returns the child's full stdout for a simple command, and that a nonexistent filename still yields the exception text rather than throwing. For the IIS helpers, the parsing of a captured appcmd listing should give the same port as before. Whether anything else in the project leaks Process or ManagementObject instances still needs a look.